The getter that reports which workbook is active uses a loop counter with an awkward, generated-looking name, get_Workbook_index. Sibling Excel wrapper code has similar leftovers. I want clear, conventional names so the lookup reads plainly, with behaviour left exactly as it is.

The getter walks the workbook collection from 1, because COM indices start at 1. It re-reads excelWorkbooks.Count on each pass and compares each workbook's Name with excelApplication.ActiveWorkbook.Name, which is also re-read on every pass. It returns the first index that matches. The counter is called get_Workbook_index, a name that looks like an accessor and makes the loop harder to scan. Renaming it to plain index is enough. I'm not restructuring the loop into a for or caching Count and ActiveWorkbook, because that would quietly change when those late-bound properties get read.

The semantics stay untouched. The match is by name, so the first same-named workbook wins. A missing collection still throws on Count, and the fall-through after the loop keeps its current result. The same tidy-up goes to the neighbouring wrappers, where str becomes workbookName and type becomes style. There is also a catch block that only rethrows and can go. A quick existing-behaviour test on the active-index lookup is enough to confirm nothing moved.